In the asteroid's random-rotation code, every branch names its quaternion `localRotation3`, and the combined case adds `localRotation4`. These names say nothing about which axis each rotation uses, so the branches are hard to read and compare. The variables should have names that reveal the axis, while the asteroid's spinning behaviour stays exactly the same.

Right now, `randRotation` selects one of three branches. Branch 0 builds a quaternion with `Quaternion.AngleAxis(randSpeedRotation, Vector3.up)` and multiplies it into `transform.rotation`. Branch 1 does the same around `Vector3.left`. Branch 2 applies left and then up. Each branch declares its own `localRotation3`, and branch 2 also declares `localRotation4`. The numbering suggests two earlier variables that do not exist here, and the reader has to look at the axis argument to know what each variable means. That is the only problem: the behaviour is fine, and the names are confusing.

I will rename the quaternions to `upRotation` and `leftRotation` according to their axis. I will reuse these names across the branches rather than adding numbered variants. Each branch is its own block, so reusing a name does not conflict. In branch 2, the left-then-up order of the multiplications must stay as it is, because quaternion multiplication is not commutative. The change is purely a rename, so nothing else needs to change and the rotation results should stay identical. If there is a test, it only needs to confirm that each `randRotation` value still produces the same resulting rotation.